The ring coupon code reads the chamfer and hole Z ranges through generic `.A`/`.B` members, which say nothing about which end is which. The spec's range types now name their ends explicitly. The ring builder should use those names so the base-hole layer and the thread start stay correct and readable.

The ring coupon builds a BaseHole layer. That layer spans from the chamfer's upper Z, `spec.ChamferZ.B`, to the hole's upper Z, `spec.HoleZ.B`. The internal thread starts at the bottom of the hole, `spec.HoleZ.A`. The comment has to say "HoleZ.A" just to explain which end is meant, and that shows how opaque the tuple-style names are. Since the spec's Z ranges now expose named ends, the `.A`/`.B` accessors here probably no longer compile. So I map them one-to-one: B becomes `ChamferZTo`/`HoleZTo` and A becomes `HoleZFrom`.

I'm not changing any geometry, only the member access. The important thing is to keep the same ends, because swapping From and To would invert the layer or start the thread at the top. The comment still mentions HoleZ.A and should be updated to the new name. Other callers of these ranges probably need the same treatment and still need a look. Existing ring coupon tests should keep passing unchanged. A test that checks the BaseHole layer's Z bounds and the thread's start Z against the spec would pin down the mapping.